The COM-to-.NET bridge has no support for component and task control. A .NET caller cannot get a public component-control or task-control interface from a COM object, and a native component cannot be handed to .NET code as its public interface. Lifecycle calls (initialize, activate, deactivate, shutdown), configuration queries, task execution and validation, and the matching notifications therefore cannot cross the boundary. This should work the same way it already does for the data-access interfaces. Both the synchronous and the asynchronous variants should be covered, along with their event callbacks, so components can be driven and observed from .NET.

The bridge keeps a static table of pairs built with Row and Events. Each pair ties a public .NET interface to its IPMS COM interface, a .NET-side wrapper, and an optional COM-side wrapper. Right now the table ends with the data-access repository entries, such as IDataDICOMUIDToROID, IDataVersionReadLock, and IDICOMROIDToFileName, which has a null COM wrapper. No Services.ComponentControl interface appears in the table, so a lookup for IComponentControl or any of its siblings finds no mapping, and those objects can't be wrapped in either direction.

The need comes from the new public ComponentControl namespace and the matching IPMS COM declarations. Without table entries those types are just declarations. I'll add a "components" section after the repository rows. I use Row for the call interfaces: IComponentControl, IComponentConfig, IComponentControlAsync, ITaskControl, ITaskConfig and ITaskControlAsync. I use Events for the notify sinks: IComponentControlEvents and ITaskControlEvents. The notify interfaces are callbacks the COM side invokes, which is presumably what Events handles differently from Row. The helper's name suggests that, but I still want to check what Events does before relying on it.

The awkward part is that two public interfaces each span two COM interfaces. IComponentConfig exposes Name and Version, which come from IPMSComponentConfig, and GetDetails, which comes from IPMSComponentConfigEx. IComponentControlEvents includes ComponentExited, which exists only on IPMSComponentControlNotifyEx. Another option would be new public interfaces for each Ex variant, but that would split a clean public API along COM versioning lines. I'd rather give each COM interface its own row with the same public type and the same .NET wrapper, IComponentConfigImpl or IComponentControlEventsImpl, and a distinct COM wrapper for each: IPMSComponentConfigExImpl and IPMSComponentControlNotifyExImpl. That makes duplicate public keys possible. I need to check how the lookup resolves a public type that appears twice. If it takes the first match, going from .NET to COM always gives the base interface. That is probably fine for queries, but a native caller that asks for the Ex IID must still be served through the COM-side key.

Edge cases follow from the split. An older native component may implement IPMSComponentConfig but not the Ex interface, so IComponentConfigImpl has to fail cleanly, likely with a bridge exception, when GetDetails is called and the QueryInterface fails. It must not crash. The same applies to a notify sink that lacks IPMSComponentControlNotifyEx: ComponentExited should simply never fire. The async getters return two states through out ints, which map to ComponentState and TaskState with an out fromState. The enum values have to stay in step with the native ones.

Other pieces have to land alongside. The Guid constants class needs IPMSComponentControlNotifyGuid, IPMSComponentControlNotifyExGuid and IPMSTaskControlNotifyGuid so the event wrappers can advise connection points. The eight DN wrappers and ten CW wrappers named in the rows have to exist under their namespaces. The using aliases Pub, Ipms, DN and CW already cover those roots, so probably nothing new is needed in this file.

Tests should check that every new public interface resolves to its wrappers in both directions. They should check that one native object implementing both IPMSComponentConfig and IPMSComponentConfigEx yields one IComponentConfig where Name, Version and GetDetails all work. Notify tests should confirm that an IPMSComponentControlNotifyEx componentExited call raises ComponentExited with the right from and to states and the result object. They should also cover the task events: Validated and Executed carry the task and result, while Stopped, Suspended and Resumed carry the states.